The secure-channel and applet-listing code is harder to read than it should be. Byte constants such as 0x80 padding markers, derivation constants and the key-length value 16 are wrapped in casts that add noise but nothing else. In the applet-listing routine, the offset of each registry entry sits in a variable called `s1`, and the module count in one called `no_module`; neither name fits the rest of the file. I want these spots tidied so the byte handling and the listing loops read plainly. Runtime behaviour and output must not change at all.

Today the file uses explicit `(byte)` casts on literal constants in many places. In session key setup, the second constant byte written after the sequence counter (0x82, 0x01, 0x02 or 0x81, following an uncast 0x01) and the length marker 16 at index 0 of each session key array are all cast. The same goes for the 0xf0 and 0x0f fillers in the key-data block, the 0x80 padding byte in the encrypt, MAC and decrypt helpers, and the 0xFC mask that clears the low bits of the class byte when `Cmac` is set. Each of these constants lies between 0 and 255, so C# converts it to `byte` implicitly and the cast does nothing. Removing it reads better and cannot change any value written.

The one spot I check with care is `src[sOff] &= (byte)0xFC`. Written as `src[sOff] &= 0xFC`, the `&` itself is done in `int`. For compound assignment, C# converts the result back to `byte`, and it allows that here because the right operand is a constant that fits in `byte`. So this still compiles with the same result: the caller's class byte, not the scratch copy, gets its bottom two bits cleared. The other lines are plain assignments of in-range constants, which need no cast. I leave the casts on non-constant expressions alone, such as `(byte)(SeqCounter >> 8)` and `(byte)(SeqCounter & 0xFF)`. Those narrow an `int` and really need the cast.

In `ListAllApplet`, `s1` stores the offset where each entry starts: its length byte, then the AID bytes. The code reads it several times after `offset` has moved past the lifecycle and privilege bytes, to print the AID in hex and as text. I am renaming it `entryOff` so that meaning is clear in all three loops (applications and the two load-file variants). In the module branch, `no_module` holds how many modules follow, and the loop counts it down. `moduleCount` says that directly and matches the camel-case naming used elsewhere. These are local renames of `int` variables declared inside this method. Nothing outside can refer to them, so no other file needs to change.

I am not pulling the three near-identical loop bodies into a shared helper, even though the repetition invites it. The layouts differ a little (padding of the lifecycle text, a trailing space, the module sub-loop). Merging them would put string formatting at risk in a change that is meant to keep output byte-for-byte the same. Renaming each copy the same way keeps them easy to compare. A later pass could merge them.

The edge cases are mostly about keeping existing behaviour. A module count of 0 still skips the inner loop, since the condition is still `> 0`. The padding branches that check `sLen % 8 != 0` keep that exact condition. The 0x80 still goes at index `sLen` of `m_tmpBys` before the length grows. The session key arrays still hold 16 at index 0, which `SetKey` later reads through `KEY_SESSION_POS_LENGTH`.

For tests, I want fixed-vector checks on session key derivation. For a given set of key components and `SeqCounter`, the enc, C-MAC, R-MAC and DEK session key bytes, including the length byte, should match what the current code gives. The MAC and encrypt helpers should give the same output for known inputs, and a test should confirm the caller's class byte is masked the same way. For `ListAllApplet`, feeding a known GET STATUS response should produce exactly the same string as now, including a load file with zero modules and one with several.